The highscores form in BallGame still carries the identity of the menu form it was built from. Its form name is "Menu", and its mouse handlers are named as menu handlers with "_1" suffixes. This is confusing when reading or debugging, because it looks like a second menu. The form should be named, and its handlers labelled, as the highscores form. Behaviour must not change.

The form's title text is already "Highscores". But InitializeComponent sets this.Name to "Menu". It also wires MouseUp and MouseDown to Menu_MouseUp_1 and Menu_MouseDown_1. Those handlers hold the highscores button logic. For example, the down handler checks whether the click falls in the rectangle e.X > 2 && e.X < 288, e.Y > 9 && e.Y < 63. The up handler clears btn1Down and btn2Down. The names and the "_1" suffixes look like leftovers from the menu form, and they suggest a clash with real menu handlers.

I'll rename the two handlers to Highscores_MouseDown and Highscores_MouseUp, update the two event subscriptions to match, and set Name to "Highscores". I'm keeping the handler bodies, the hit-test bounds and the Text unchanged. The form's Name string is only an identifier. Still, I should search the project for any lookup by the name "Menu" before changing it, and any code that would now match this form by mistake. There's nothing behavioural to test beyond confirming that the form builds and that clicks still reach the renamed handlers.